Clicking on a chart line to select a sample misses the sample whenever the chart has been panned or shifted. The hit box around the mouse position lands in the wrong place, so the sample under the cursor is not found, or a different one is picked. In addition, the early exit for an empty line looks at the drawn line path and not at the sample points actually being searched. Hit testing should find the sample under the cursor regardless of panning or shifting.

The hit test builds a box of ±epsilon pixels around the click and maps its corners, and the click itself, from screen space back to data space. It does this by inverting scaleMatrix only, subtracting the offset in Elements[4] and Elements[5] and dividing by the scales in Elements[0] and Elements[3]. The comment already states that no shift or panning is taken into account. The points being compared are in untranslated data coordinates, and the drawn line is additionally offset by transX and transY. So once the view is panned, the inverted box sits at the wrong spot, off by exactly that translation.

My fix finishes the inversion: after undoing the scale, I subtract transX from each X and transY from each Y, for leftTop, rightBottom and hit alike, so all three stay consistent. I am not rebuilding a combined matrix and calling Invert. The per-element arithmetic already in use is enough and keeps the Y-sign handling intact, because the Y scale is negative and point.Y + epsilon still yields the lower bound. I also change the empty check from gp1.PointCount to points.Count. The loop iterates points, and the path may not match the point list. The -1 result for "nothing found" stays the same.

I should still look at whether transX and transY are expressed in data units and applied after scaling in the paint code. If they are applied before scaling, this order of subtraction is right. If not, they would need dividing by the scale. A test should pan the chart by a known offset, click on a sample's screen position and expect that sample's index. It should also check that an empty point list returns -1.